The generated wrappers in this file no longer build against the current IL2CPP interop layer. Every place that calls `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot by `ref`, but the binding now probably expects it as an `out` argument. The same mismatch breaks many other wrapper classes in the project. I want this file's constructor and its four reflection-helper wrappers (two taking a `FieldInfo`, two taking a `PropertyInfo`) to compile again. Their runtime behaviour must stay exactly the same: native exceptions still get rethrown, and results are still converted the way they are today.

Each wrapper in this class follows the same pattern. It declares `IntPtr exc = default`, optionally builds a one-slot stackalloc argument array holding the pointer to the `FieldInfo` or `PropertyInfo` argument, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `this.Pointer`, the argument array (null for the parameterless constructor), and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Finally it unboxes a bool or copies a native string with `Il2CppStringToManaged`. Five call sites here use `ref exc`.

The problem is the last argument's modifier. The other wrapper files that move together with this one, such as the item, inventory and input-mapper classes, all switch the same argument from `ref` to `out`. So the invoke binding most likely declares its exception parameter as `out IntPtr` now. Under that declaration a `ref` argument is a compile error, not a warning. The whole assembly fails to build until every caller matches.

I could add a `ref` overload to the binding, or revert it, but that shared helper is used across the project. The rest of the codebase is already converging on `out`, so reshaping the binding for the sake of one file would be the wrong direction. `out` also describes the contract better: the native runtime always writes the exception slot and never reads what the caller put there. The fix I want is therefore purely at the call sites. I will change `ref exc` to `out exc` in the constructor and in the four `Internal_Boolean_FieldInfo`, `Internal_String_FieldInfo`, `Internal_Boolean_PropertyInfo` and `Internal_String_PropertyInfo` wrappers.

I'll keep the `IntPtr exc = default` declarations. They are redundant once `out` guarantees assignment, but harmless, and leaving them keeps the code uniform with the other wrapper files, which also keep their initializers. I won't inline the declaration as `out IntPtr exc`; that would only add churn. Nothing else in these methods moves. The argument arrays, the `Il2CppObjectBaseToPtr` conversion of the field or property, the order of raising the exception before reading the result, and the unbox or string conversion all stay as they are. In particular, `RaiseExceptionIfNecessary` still runs before the returned pointer is touched. That matters because a pointer returned after a native throw is not a valid boxed value.

The other wrapper files that still pass `ref` to this invoke need the same edit. I should search the whole project for remaining `il2cpp_runtime_invoke` calls with `ref`, rather than trusting that the files already updated are complete. Any other helper built around the same exception-slot pattern probably deserves a look as well.

For verification, the main check is that the project compiles with no `ref`-related errors left. Beyond that, a test should confirm two things against a live runtime. First, constructing this class still runs the native parameterless constructor. Second, each of the four helpers returns the same bool or string for a known field and property as before. A case where the native method throws should still surface as a managed exception from `RaiseExceptionIfNecessary`, which shows the exception pointer is still being written and read correctly through `out`.